The A2L view loads a file into the text tab's coloured editor before the editor is shown. When the file is taller than the editor, the syntax colouring does not reliably settle. The whole file should be coloured, including keywords far below the visible area such as the last `/begin`. After that first pass the editor should stay idle. A colour applied later, for example a highlight set by hand, must not be painted over by another colouring pass. Colouring that never settles wastes time and wipes out highlights, so this needs fixing.

The A2L view calls `OpenFile` on the `ColoredTextBox` before the control has a form or a visible size. The colouring then seems to depend on what happens once the editor is shown and scrolled. I still need to look at the trigger in `ColoredTextBox` to pin down the cause. Probably the first pass runs against a control with no handle or no meaningful size, so it covers nothing or only part of the text. Later layout or paint events then start passes again, and those can repeat and overwrite colours set in between. The behaviour I want is that the full text gets coloured exactly once after loading, even when only part of it fits on screen, and that nothing re-colours the box afterwards unless the text itself changes.

I would rather fix this inside the editor than make the A2L view show the control first and load it afterwards. Other callers may load text before display too, and the editor should behave the same either way. Edge cases to handle: a file shorter than the view, a load that happens before the handle exists, and a pass that runs while `BeginUpdate` is in effect. Programmatic colour changes between `BeginUpdate` and `EndUpdate` must not count as edits that trigger a new pass.

The test should copy the real sequence on an STA thread. It builds a file of 60 `MEASUREMENT` blocks, opens it into a box docked in a 400×150 form before `Show`, and pumps messages for a while. Then it sets the first six characters to orange, pumps again, and asserts two things. The last `/begin` must be magenta, which proves the off-screen text got coloured. The first six characters must still be orange, which proves no later pass ran over them. The timed pump needs `DateTime`, so the test file also needs `using System`.